The Java Server result panes are out of step with the shared console libraries they depend on. They still look up the Java server component under an old type key and compare its status against a value that no longer fits. They also show progress alerts with icon names that are out of date, and import namespaces they no longer need. As a result the module is inconsistent with the rest of the console, and the "needs configuration" gate may misjudge a working server. The panes should build cleanly against the current libraries, gate loading on the current "active" status, and show the standard wait icon while fetching publications.

Right now the publications pane's load step parses the server's "module" node, asks CAdxComponentFactory.getAdxComponentFromType for a "JAVASERVER" component, and checks its Status against CAdxComponentStatus.Runnable. If the status differs, it still calls base.load(), shows msgJavaServerNeedConfig, and returns false. While fetching publications it twice calls FastDialog.alert with IConsoleAlertIcon.Run and msgRecupPub. The file also imports BeldeLix.Console.Dlls.Commons, its Modules sub-namespace and BeldeLix.Console.Configuration.Helpers, which this file does not seem to use.

The cause is drift from the shared code. The sibling panes and the module class use the same pattern with different names: OK and INSTALLED for status, and WAIT, ICO_WAIT, ICO_PROGRESS and ALERT for icons. This suggests the shared enums and the factory key have settled on a single vocabulary: "SERVERJAVA" for the component type, ACTIVE for the ready state, and Wait and Info for alert icons. I'll align this file with that: "SERVERJAVA", CAdxComponentStatus.ACTIVE, and IConsoleAlertIcon.Wait. I'll also drop the three unused usings. I could keep the old names behind aliases or add a compatibility mapping in the factory, but that would leave two vocabularies in place. Renaming at the call sites is simpler and matches what the other panes need anyway.

The load gate's behaviour has to stay the same. A non-ready component still runs base.load(), shows the same error box, and returns false. Only the type key and the status compared against change. Both alerts move to the wait icon, because fetching is a wait-style operation. I still need to confirm in the factory that "SERVERJAVA" is the registered key. If an unknown key returns null, calling fromXml on it would throw instead of showing the configuration message. I'll also check that ACTIVE is the status a properly configured Java server reports.

The other result panes and the module class need the same renames: Info and Wait icons, ResourceTypes.ICON for the .ico resources, and ACTIVE in place of OK and INSTALLED. I'll also remove their stale usings. A test should cover two cases: a module node whose component reports ACTIVE lets the pane load, and any other status makes load return false after the configuration message.